The read-only fee voucher view does not build. Its layout code uses six controls (the issue date, date, student name, reason and comments labels, plus the attachments panel) that the class never declares. The grid row and column definitions are written in a form the compiler rejects for these collection types. The additional-charge item template points at a row builder the view cannot reach. Neighbouring files also carry stale or platform-specific usings. The view should compile on every target and render the voucher exactly as its layout code describes, with no change to appearance.

The constructor-side builder in FeeVoucherViewReadOnly creates the whole voucher in code. It sets values on mainIssueDateLabel, mainDateLabel, StudentNameEntry, mainAttachmentsPanel, commentsLabel and ReasonEntry. Its summary says MemberNotNull attributes promise these six fields are set on return. None of them is declared on the class, so each reference fails to resolve. The fix is to declare them as private fields of the types the code uses: five Labels and one CustomAttachmentsPanel. The names stay as the builder spells them, even the two called "Entry" that are really Labels, because the MemberNotNull promise and any other callers probably refer to those exact names. Renaming them is out of scope for this change.

The grid definitions are the second problem. Every RowDefinitionsProperty and ColumnDefinitionsProperty value is a bracketed collection expression cast to RowDefinitionCollection or ColumnDefinitionCollection. That only works when the language version and the target type both support collection expressions, and here they probably do not. Both collection types take their definitions through a constructor. So I pass the same RowDefinition and ColumnDefinition instances to new RowDefinitionCollection(...) and new ColumnDefinitionCollection(...), in the same order. This affects the outer grid (eight Auto rows), fgrid (Star, Auto, Star, Star, Auto columns), detailsGrid (two Star columns, five Star rows) and receivableGrid (two Star columns, two Star rows). I could also hold each list in a local and call Add on it, but that is more code for the same result. Changing the language version for one file is not an option, so the constructor form is the smallest edit.

The third problem is the item template for FeeChargesCollectionView. additionalChargeTemplate.LoadTemplate is set to LoadDataTemplate, but that method belongs to the nested private class ms, not to the view. The outer instance cannot reach it as a method group. I create an instance of ms and bind to its LoadDataTemplate instead. The row builder may need values from the parent view, so I give ms an internal parentValues object array and fill it with the view itself. A plain constructor argument would also work. I use the array so ms can later carry more than one parent value without a new signature for each. I still need to check that LoadDataTemplate reads parentValues in the way I expect, or does not read it at all.

One edge case is the template's lifetime. A new ms instance now stays alive as long as the DataTemplate's delegate does. It holds a reference back to the view. The view owns the template anyway, so this should not extend the view's lifetime in a meaningful way.

The other changes are housekeeping so the build goes through. A payments converter drops usings for the bindable-property generator and data-model namespaces it no longer uses. A results view drops several unused TalvoTec namespaces. StudentAnalyticsForStaffItemSubView drops Microsoft.UI.Xaml.Media.Imaging, which probably only resolves on Windows. It also gets its relative usings after the file-scoped namespace replaced with fully qualified ones at the top. More files probably need the same clean-up, so I should rebuild every target.

A test should build the view and read back its layout. The outer grid should have eight Auto rows. fgrid should have five columns in the stated Star/Auto order. detailsGrid should be two by five, all Star, and receivableGrid two by two, all Star. The six declared fields should be non-null after construction. Setting an AdditionalFeeCharges source should produce rows with two half-width cells. When AdditionalFeeCharges is empty, the collection view should show "No additional charges added...".